The AssignmentMode enum offers many alias names for its four real modes, such as NotAssigning, OnlyMissing, NullOnly, InvalidateInvalid, OnlyERM and All. Callers use them inconsistently, which makes the assign and adjust-level code hard to read and compare. Every caller should use one canonical name per mode.

The AssignmentMode enum in FOG.Interfaces defines the real members, which include UpdateNotMeasuredValues and UpdateAllValues. It then adds a block of aliases that all map onto None, AssignOnlyToMissingValues, UpdateNotMeasuredValues or UpdateAllValues. Because these are the same underlying values, a switch with a case like OnlyMissing behaves the same as one with AssignOnlyToMissingValues. The cost is readability. One assign dialog writes UpdateAllExceptMeasured, the adjust-level queries test InvalidateInvalid or OnlyERM, and the profile commands compare against NullOnly and AllValues. A reader cannot tell at a glance that these are the same mode.

I could keep the aliases and mark them obsolete, but that keeps the noise and only produces warnings. I'll delete them outright so the compiler flags every remaining use. That means rewriting every caller, including comments that mention the old names, to use the canonical member. Behaviour should not change, because each replacement has the same numeric value. Tests should confirm that the where-clause selection and the CanChange checks still give the same results for each mode.